Several Unity scripts carry redundant explicit casts that make null checks and arithmetic harder to read, for example `(bool)` around object references and a cast on the divisor when the numerator is already cast. Remove this noise so the code reads idiomatically, without changing behaviour.

In `Baby`, the checks on `Baby.babyCatchAudioSource`, `GameController.singleton` and `PersistentGameController.singleton` are written as `(bool)x`. For a UnityEngine.Object this calls Unity's implicit bool operator, and a plain `if (x)` calls the same operator. The cast therefore adds nothing, and dropping it keeps the destroyed-object semantics in `OnDestroy`. I do not want `x != null` here. On a UnityEngine.Object it goes through Unity's overloaded equality, which performs the same null check as the bool conversion, but that is still a wider change than this tidy-up should make. The `GameController` and `PersistentGameController` types probably derive from MonoBehaviour, but I still need to confirm that, because `if (x)` compiles only if the implicit conversion exists.

The same cleanup applies in the other scripts: the `(bool)` check in BabyIndicator, an inlined temporary flag in BabyHUDTextureChooser, and divisions in LevelEditor and LevelSelect where the numerator is already cast to float, so the int divisor is promoted anyway. No new tests are needed. The existing behaviour, such as event unsubscription when a singleton is already gone, should stay exactly the same.